The BasedOnHeight stretch-clipping style is broken: it sizes the horizontal clip from the screen width, like Both does, so the stats grid is clipped to a 1024×576 area instead of a square one. The stats popup tests should expect the correct height-based clip. The credits test also relies on fixed waits after opening the scene, and it should check the scroll's progress reliably.

In UIStretchClipping, the BasedOnHeight branch sets clipRange.z from relativeSize.x * w, and its comment even says it behaves like Both. That defeats the purpose of the style. I'll take both axes from the adjusted height, which makes the StatsGrid panel clip 576 by 576, and update the assertion in the stats test to match. While I'm in that file, the top-edge offset divides by mRoot.pixelSizeAdjustment without checking for a missing root, so I'll fall back to 1 when mRoot is null. The LevelPopup reopen path only delayed the content swap by the current tween time and never played the close tween, so it needs Tween.Play(false) before the delayed DoShow.

The credits test clicks CreditsClicked and then waits a fixed second, which assumes the scene loads in that time. I'd rather step single frames, up to 600, until play.Player.Scene is "Credits", and then assert the title. From there the test should pin the scroll down more tightly. About two seconds in, CreditsPanel's local y should be 350. After roughly another two seconds the short-credits achievement should be at 100, and three seconds after that the scene should be back to "Menu". These timings depend on how the credits scroll is set up elsewhere, so I still need to confirm them against the credits duration.